The shipping model does not build against the current service contracts and client helpers. On the wire, the shipment's status and each shipment item's status are integers. The model compares and assigns them as enum values, so the compiler rejects the void handling. The file also imports namespaces that the reorganised printing and helper code no longer needs here. The model should compile cleanly again and keep its behaviour: the void reason is still sent only when the outgoing shipment is Void, and voiding still marks every item Void.

Two lines currently mix enums with integers. In the save path, the model sends VoidReason only when request.Shipment.ShipmentStatus equals ShipmentStatus.Void. In the void path, it sets every item's ShipmentItemStatus to ShipmentItemStatus.Void. Both targets are probably integer-typed fields on the contract and item types, and an enum does not convert to int implicitly, so neither line compiles. I keep the intent and make the conversion explicit with an int cast. The rest stays as it is: the null check on VoidReason, the condition that the mapped status is Void, and the model's own enum ShipmentStatus assignment, which is still enum to enum. I cast at the point of use instead of changing the contract types, because other clients and the service probably depend on those integer shapes.

Three imports can probably go: CODE.Framework.Core.Utilities.Printing, Models.Copy and Models.Product. Printing and report helpers now live under the client's own Classes namespaces, and a stale Printing import could cause ambiguity or point at something that no longer exists. I still need to confirm that nothing left in this file uses types from those namespaces.

I am also renaming the lookup handler from OnWorkOrderLookupClosed to WorkOrderLookupClosed. Whatever subscribes it, most likely the code that opens the work-order lookup view, must use the new name, or the build breaks again. I need to search the project for the old name.

A test should pin down three things. The void reason goes out only when the mapped status is Void, and a leftover reason does not go out on a normal save. Voiding sets the integer status of every item to the Void value. Closing the lookup with a non-lookup result or a cancelled result leaves the current work order link untouched.